The impact-car NPC has two problems. Once it starts leaving, it is only removed if it is already 300 or more ahead of the player on the very step it switches to leaving. In practice it almost never is, so it stays in the scene forever and keeps driving away. Also, when following the player, a slow or fast speed multiple clears only when the two z positions are exactly equal, which with floats basically never happens. The car should be cleaned up once it gets far enough ahead. It should also settle back to idle once it is close to the player.

In the update step, the block guarded by `Time_Lift >= Time_Lift_setting && !turnmax` sets the NPC's max speed to the player's speed times `speechange`, switches `np_2` to leaving, and sets `turnmax`. The 300-ahead check sits inside that same block. On that first step the car has not pulled away yet, and because `turnmax` is now true the block never runs again. The `Destroy` is effectively dead. I'll move the distance check out of the block and gate it on `turnmax`. That way it runs every step once the car is leaving and fires as soon as the gap reaches 300. Gating on `turnmax` rather than on `np_2 == leving` ties it to the same flag that marks the one-time switch. I'll also fix the comment above the block.

In `fellowPlayer`, once `spn` is not idle, the code compares the NPC's z to the player's z with `==`. Two moving float positions essentially never match exactly. As a result, the car can keep overshooting with the 0.6 or 1.6 multiple instead of snapping to the player's max speed and going idle. I'll replace the test with an absolute difference of 2.5 or less. That matches the band the idle branch already holds the car in, so the two states hand off cleanly. Because the entry threshold is a gap over 10, there is no chattering between states. The summary comment needs the same update.

A test should check three things. A leaving NPC that starts closer than 300 is destroyed on a later step once its z lead reaches 300. A non-leaving NPC is never destroyed by this check. In `fellowPlayer`, a car in the slow or fast state returns to idle once it is within 2.5 in z, and its speed is then set to the player's max speed.